Stopping building on a map item always records that item for removal, even when no builder prefab is loading for it. These stale entries stay around and can wrongly suppress a builder spawn later. Only a stop that happens during an in-flight load for that same item should cancel that spawn.

Right now the stop path adds mapItemId to _buildersForRemove whenever it runs, whether or not a prefab load is pending for that item. The GetAsset callback checks that list for targetMapItemView.ItemId and skips spawning if it finds it. Nothing clears the list when a new load starts, so a stop from earlier, with nothing loading, leaves an entry behind. A later build on the same item then finishes loading and is suppressed by mistake.

I'll track which item is loading in a nullable _loadingItemId. I set it when the load starts and clear it at the top of the callback. The stop path records a removal only when the stopping item matches it. Because DisposeBuilderResource already holds just one request at a time, I also clear _buildersForRemove when a new load begins; anything queued for the released load is no longer meaningful. A test should cover stop-then-build on the same item and check that the builder spawns. It should also check that a stop during the load still prevents the spawn.